The Promo class's ToXml method builds an XElement into a local variable and then returns that variable on the next line. There is also stray trailing whitespace after the return. Tidy this to match the small cleanups being made elsewhere, without changing the XML that is produced.

Right now ToXml assigns the new "Promo" XElement to a local named xml and returns it on the following line, which has trailing spaces. The variable adds nothing. The element is built in one expression: the Id attribute, the optional ImageUrl and TargetUrl attributes (passed as null when absent, so XElement skips them), the LastDownloadTime and IsVisible attributes, and a CDATA node holding Text or an empty string. I'll return that expression directly. The other way would be to keep the local for debugging, but that is the pattern being removed across the project, for example in TemplateImage's ToXml and Parse.

The output must stay exactly the same: same attribute order, same null-skipping, same CDATA fallback. The behaviour doesn't change, so nothing else needs to change with it. A round-trip test that serialises a Promo with and without ImageUrl and TargetUrl and checks the attributes and text would confirm this.